The web test helper can only fetch pages. It cannot act on a WebForms page the way a browser does when a control, such as a dropdown, triggers a post-back. So tests cannot reach screens like the Summary dashboard, which only appears once a project is picked from the projects list. Tests need a way to fire such a post-back with chosen field values and then read the resulting page.

Today the `Site` helper keeps an `HttpClient`, the current `Url`, `Status` and `Html`, and it only issues plain requests. A WebForms post-back has to send the page's hidden fields back: view state, event validation and anything else rendered as `type="hidden"`. It also needs `__EVENTTARGET` set to the control's full naming-container name, which looks like `ctl00$...$projectsList`. Tests should not have to know those prefixes. So I will scrape every hidden input from `Html` by regex, HTML-decoding both names and values, and default a missing value to an empty string. Then I resolve short names by matching a `name` attribute that ends in `$` plus the given suffix. If nothing matches, the name is used as given.

Regex scraping is crude, but it fits the existing style and avoids a parser dependency. Caller values are taken in pairs, and an odd trailing item is ignored. The response replaces `Status` and `Html`. `Url` stays the same, which matches a same-page post-back. The summary test should post `projectsList` = "1" and assert OK status and that the dashboard text, "Productivity", appears.